Opening the laytime window for a voyage sheet always starts it in freight SOA mode, even when no operation workbook is supplied. Freight SOA mode should only be on when there is an operation workbook to work against. Otherwise voyage sheets without a workbook open in the wrong mode.

The LaytimeWindow.Load overload that takes a VoyageSheet constructs the window with a hard-coded true as the last constructor argument. That is the freight SOA mode flag. It ignores whether operationWorkbook was passed at all. A voyage sheet opened without a workbook is therefore still treated as freight SOA, and that mode presumably expects workbook data. I will derive the flag from the input instead: operationWorkbook != null. I am also naming the argument isFreightSoaMode, so the boolean is readable at the call site. Adding another parameter to Load would mean touching every caller, and the workbook's presence already carries the meaning.

Load still ignores workbookId, removeEmptyOrComplete and startChangeValue. That is unchanged and is not part of this fix. A test should open a voyage sheet with a null workbook and confirm freight SOA mode is off. With a non-null workbook it should confirm the mode is on.